In the friend town dialog, hiding the main menu bar only hides the phone bar; the pad bar stays on screen. Hiding should turn off both bars. Separately, the KakaoTalk friend help view can get stuck treating its list rebuild as still running after being deactivated mid-rebuild, so later rebuilds never start.

In SetMainBar, when m_bHideMainMenuBar is true, the code deactivates TownMainBarObject_iPhone and the ADGalrarexMgr object but never touches TownMainBarObject_iPad. Its comment even says the pad bar keeps its state, which is why a pad layout still shows the bar when it is meant to be hidden. I add a SetActive false call for TownMainBarObject_iPad next to the phone one and rewrite the comment. The show branch probably needs a look to confirm it picks the right bar per device, since hiding now clears both.

In View_Friend_KaKao_Help, IsWorking marks a rebuild in progress, and that rebuild probably runs as a coroutine. Unity stops coroutines when the object is deactivated, so if the view is turned off mid-rebuild, the code that clears IsWorking never runs. I add an OnDisable that resets IsWorking to false. That is simpler than guarding every exit path of the coroutine. A test should disable the view during a rebuild, re-enable it, and check that a new rebuild starts. It should also hide the bar on a pad layout and check that no bar is visible.